The stock-range analysis lists a product once for every stock record it has, for example when the product sits in several storage locations. Each of those rows shows only that location's quantity and a range worked out from it. Users should get one row per product, with the total stock and a range based on that total, so the numbers are not understated or duplicated.

Right now the query takes `bestaende`, keeps entries with `BestandMenge > 0`, and builds one row per stock entry. `verkauft` is probably looked up per product, so a product with stock in two places shows up twice. Both rows carry the same sales figure, but each has only a partial `bestand`, so each `reichweiteTage` comes out too short. The cause is that the rows are keyed on stock entries rather than on products.

I'll group by `ProduktId` after the positive-stock filter and sum `BestandMenge` per group. I'll keep `g.First()` for the product metadata, `Bezeichnung` and `ArtikelNr`, which is the same across entries of one product. The range and `bestand` then use the summed quantity. Grouping after the filter means zero or negative entries don't reduce the sum. The sales lookup should still be keyed by product id, and I need to check that. A test should pin down a product with two positive stock entries: it should give one row whose `bestand` is the sum and whose range is that sum divided by daily sales. A product without sales should still be dropped.